The file system import screen cannot run its work through the migration services container today. There is no way to resolve a pre-migration check for a local tree going into a SharePoint library, a post-migration check, or an inventory of the local items. The Alfresco side also lacks a shared REST client that the container can supply. The wanted outcome is that all of these resolve from the services module like the other migrators do, so the screen and its tests can check, import and re-check a local tree end to end.

The services module's Load registers each migrator, helper and pre/post-migration checker against its contract. Almost all of them are ExternallyOwned, so whoever resolves one disposes of it. The file system import pieces are missing from that list: the inventory, the pre-migration checker and the post-migration checker. Anything that asks the factory for them, as the file system import tests will through MigrationServicesModule, would fail to resolve. I add those three registrations beside SKCloudToSPImport and the cloud post-migrator, and I keep them ExternallyOwned to match their neighbours. The pre-migrator already disposes its helper through a using block, so the caller manages lifetimes in the same way.

The Alfresco repository's REST client is a different case. HttpService holds one HttpClient and disposes it in Dispose. Creating a client per call and throwing it away would waste sockets, so I register it SingleInstance against IHttpService, next to AlfrescoService. The container then owns it and disposes it when the container itself is disposed, and the test fixture's Dispose does dispose the container. Making it ExternallyOwned like the rest would hand out a fresh HttpClient on every resolve and leave disposal to callers, which is what I want to avoid.

Whatever consumes IHttpService still needs a look to confirm that it takes the client through its constructor and does not create its own. A test should build the container from MigrationServicesModule and resolve each new contract. It should then run the pre-migration check on a small tree: a folder holding one file. That run should give inventory rows and a status for each item, ready before import and a warning afterwards for items already there.